Two problems come up when tables on a layout are rebuilt and rows are cleaned out of them. First, in several places the layout block table record is upgraded to write mode every time a table is appended, even when it is already open for write. In a drawing with more than one table this can throw and stop the whole refresh. Second, when rows whose text matches a removal word are deleted, a failed delete still shifts the later row indices. That removes the wrong rows. Tables should append reliably and delete exactly the intended rows.

Today each branch that rebuilds a table (the new-table case and the 设备表, 风险表 and 电缆显隐 cases) erases the old block reference, calls UpdateTable, then calls layoutBlockTable.UpgradeOpen() before AppendEntity. The record is shared across those branches, and probably across loop iterations too. So after the first append it is already write-enabled, and a second UpgradeOpen on an object already open for write is something the AutoCAD API typically rejects. The simplest fix is to check layoutBlockTable.IsWriteEnabled and upgrade only when it is false. Opening the record for write once, up front, would also work. But the current code deliberately opens it for read and upgrades only when a table actually needs appending, so guarding each call keeps that behaviour and touches the least. All four call sites need the same guard.

The row-deletion loop collects matching cells, orders them by Row, and calls entity.DeleteRows(items[i].Row - i, 1). The offset assumes every earlier iteration really deleted a row. It doesn't hold when an iteration is skipped for the protected word, or when DeleteRows throws and the catch ignores it and moves on. In either case i runs ahead of the real number of deletions, and later deletes land one row too high. I'll keep a separate deleted counter, subtract that instead, and increment it only after DeleteRows returns without throwing. Then skips and failures leave the offset alone. The comment needs updating to say the shift comes from rows already deleted.

One edge case still needs a look: if items can hold several cells from the same row, the list would carry that row twice. Then the second entry would target a different row once the first is gone. Whether the query can return duplicate rows depends on how the cells are gathered, and I'm not changing that here.

Tests should pin down three things. Rebuilding two or more tables on one layout in a single pass must not throw. Deleting rows 3 and 5 must still remove exactly those. When a protected row or a failed delete comes between two targets, the later target must still be the row actually removed.